The synchronization client in galvotor.Library.WcfClientManager still reaches into other projects for its data contracts. Several result wrappers inherit from base classes in galvotor.Library.Proxies.SynchronizationService. The config and theme sync results hold arrays of Proxies types. The custom-field definition uses the ORM's FieldTypeEnum. As a result, the client manager cannot stand on its own: it pulls in the old proxy assembly and the ORM just to describe what the service sends. The goal is a client namespace whose contracts are self-contained and whose messages on the wire stay the same as before.

Today this reference file declares its classes in galvotor.Library.WcfClientManager.SynchronizationService, but they point elsewhere. Each CommunicationSynchronisationResultWrapperOf… class, for example the boolean, string, nullable guid and duration, ThemeSyncResult, WorkflowWrapper and ProductSynchronisationForContract variants, derives from a CommunicationResultWrapperOf… class that is fully qualified into galvotor.Library.Proxies.SynchronizationService. The config sync result keeps OffSiteConfigItem[] and OffSiteConfigTree[] from that namespace. The theme sync result does the same with OffSiteThemeFile[] and OffSiteTheme[]. The field definition's FieldType field and property are typed as galvotor.Library.Orm.CustomFields.Objects.FieldTypeEnum. So the client contracts are only half-owned by the client manager. The rest comes from two other assemblies, and any consumer of this client inherits that dependency.

The fix is to make every one of these references resolve inside the client's own namespace. The base result wrappers, one per Result type, now live in the same namespace and derive from CommunicationBaseResultWrapper. Each carries its Result data member and a KnownType back to its synchronisation subclass. The service interface and the account-level contracts sit alongside them. In this file I only need to retarget the fully qualified names: the base class of each synchronisation wrapper, the four array types in the config and theme results, and FieldTypeEnum. I keep the fully qualified style the generated code already uses rather than relying on a using directive. That keeps it uniform and avoids ambiguity if some other file still imports the Proxies namespace.

The alternative the code hints at is to keep sharing the Proxies types, for instance by referencing that assembly and letting the client reuse its contracts. That is exactly the coupling I want to remove, so I rule it out. Pointing FieldTypeEnum at some other existing enum would have the same drawback.

What must not move is the wire format. None of the DataContract names or namespaces on these classes change. They still read, for example, CommunicationSynchronisationResultWrapperOfboolean in the galvotor.Common.Objects.Communication namespace. The new base classes need to declare the same contract names as the Proxies ones did, or deserialization of the inherited Result and base members breaks silently. The riskiest piece is FieldTypeEnum. A local enum in this namespace has to exist, and its data contract name, namespace and member values must match what the service emits. I still need to check that such an enum is defined in the client namespace and carries the right EnumMember names. OffSiteConfigItem, OffSiteConfigTree, OffSiteTheme and OffSiteThemeFile also need local definitions with matching contracts. I should confirm where they end up.

Beyond this file, any code that builds or consumes these wrappers using Proxies or ORM types has to be adjusted. That mostly means mapping FieldTypeEnum across to the ORM's enum where the local custom-field layer needs it. Once nothing else uses the project reference to Proxies, it can probably be dropped from the client manager. That is worth checking after the build is clean.

A test should deserialize representative service responses into the synchronisation wrappers and assert the following. The inherited Result comes through for a nullable guid, a duration and a ThemeSyncResult. ServerSideCount is populated. Config items and trees arrive as the local types. Every FieldTypeEnum value round-trips to the expected member. A serialize-then-compare check against the XML the previous types produced would pin the unchanged wire format directly.